The cheque upload tests are split into two separate test methods. One checks that good rows are taken and refused rows are reported. The other checks that a cheque number used twice is refused. Both exercise the same upload path with near-identical setup, and the same kind of split exists in other upload test classes being tidied alongside. I want the repeated-number scenario folded into the main upload test, with the test's name saying it covers both. The refused-row, repeated-in-file and already-used expectations must all still be asserted exactly as they are now.

Today UploadTakesTheChequesAndReturnsTheRefusedRows seeds admin ADM8 and bids under PGC8. It runs one upload and checks the refused rows in the returned log. It then checks that the cheque details (number, bank, branch, date, MICR) landed on the bid rows. UploadRefusesAChequeNumberUsedTwice separately seeds ADM9 and bids 9001–9003 under PGC9. It first uploads 9001 once, then uploads a file in which 9001 appears again alongside 9002 and 9003. It asserts three log entries: two "Cheque number repeated in the file" and one "Cheque number already used", compared after sorting. The two scenarios use disjoint admins, groups and application numbers, so they can share one method without their data interfering.

I'll move the second scenario's body to the end of the first method and rename the method to UploadTakesTheChequesAndReturnsTheRefusedRowsAndNumbersUsedTwice. This is simpler than pulling shared setup into a helper, and it matches how the error code upload test is being merged. The one catch is local names. dtLog is already declared earlier in the method, so the second upload assigns to it instead of redeclaring it. The second part still declares objAdmin for ADM9, and I need to check that the first half doesn't already use that name, or it won't compile. The seeding through Db.Execute and AddBids stays the same, and so do the expected messages and the sorted comparison.

What the merged test must still pin down is unchanged. Refused rows come back in the log, and accepted cheques write their details to the bids. A number repeated inside one file is refused on every occurrence. A number already stored from an earlier upload is refused as already used. One thing I give up is that a failure in the first half now hides the second half's result. I accept that for the sake of a smaller suite.